The helper class our services use to build database-specific SQL fragments (sysdate, NVL, null handling, string/date and string/number conversions) has an unclear name, MilaRo, that says nothing about what it does. Anyone reading the GLAS and ILAS service code has to look it up to understand a query. We want every caller to refer to it by a descriptive name, DBSyntax, in the same FenleRex.DordaTia.Utils namespace. The SQL produced and the behaviour of every service must stay exactly the same. This is a readability and maintenance fix only.

Across the GLAS and ILAS services, many SQL strings that need dialect-specific pieces go through the `MilaRo` class. In this file, `CopyRecord` appends `MilaRo.GetSysdateSyntax()` for CREATION_DATE in both of its INSERT…SELECT forms. The posting check wraps POSTING_TAG and CONVERT_TAG in `MilaRo.IsNull`. `IsDocMemberContributionZero` and `IsChargesFound` use `MilaRo.NVL`, and the folio number query combines `IsNull` with `GetStringAsNumber`. The insured-item inserts convert dates with `MilaRo.GetStringAsDate(..., "dd/mm/yyyy")`, and the header updates stamp LAST_UPDATE_DATE with `GetSysdateSyntax()`. There is also a direct `MilaRo.GetSysdate(command)` call, which feeds the freezed-period lookup for the new document's issue date.

The problem is only the name. Nothing in `MilaRo` tells a reader that it hands back SQL syntax fragments, and it is unclear why it is called that. Since the class sits under almost every query, the poor name costs something in nearly every service method. I am renaming it to `DBSyntax` and keeping it in `FenleRex.DordaTia.Utils`. Because the namespace does not change, the existing using directives should still resolve it. The places that spell out the full `FenleRex.DordaTia.Utils.MilaRo.GetSysdateSyntax()`, such as the CREATED_BY/sysdate pair in the two insured-item insert builders, only need the class segment changed.

I could keep `MilaRo` as a thin alias or an obsolete wrapper that forwards to the new class, so the call sites could move over gradually. I would rather update every call site in one go. A forwarding class would leave two names for the same thing, and the reason for the rename is to have one clear name. The references are mechanical member accesses (`NVL`, `IsNull`, `GetSysdateSyntax`, `GetSysdate`, `GetSysdateObject`, `GetStringAsDate`, `GetStringAsNumber`, `GetDateAsString`), so a straight rename is low risk and the compiler will flag anything I miss.

The rename is wider than this file. The GLAS header model's cached `GetSysdate` and `GetSysdateObject` change, along with its big SELECT that uses `GetDateAsString`. So do the ILAS illustration service's FAP, funds and contribution-total code, and the ILAS sysdate caching and PR header query. There are probably more callers elsewhere, so I will do a solution-wide search for `MilaRo` and not rely on the files I already know. Any string literal or reflection lookup that names the class would not be caught by the compiler, and those still need a look.

Edge cases to watch: I am not changing any argument, format string or concatenation order. Uneven indentation around the `GetStringAsDate` branches should stay as it is, so the change reads as a pure rename. There is a hard-coded `to_date(...)` in the renewal branch of the header update that does not go through the helper. That is a separate concern and I am leaving it alone here. The cached `_Sysdate` in the header models must still take only the part before the first space, exactly as before.

For tests, the important property is that the generated SQL does not change. Useful checks: a build with no remaining `MilaRo` references, and comparisons of the SQL text produced by `CopyRecord` (with and without column swapping), `IsChargesFound`, the folio-number query and the document header updates. Each should match the text produced before the rename. A run of the document copy, convert-to-policy and revise-quotation flows against a test database would confirm that sysdate stamping and date conversion still behave the same.